Two barrel bugs need fixing. A timed barrel with no countdown label doesn't behave like one that has it: it doesn't hold the ball for the full countdown before firing. Separately, a barrel whose turn target is given as a negative angle, such as -90 instead of 270, may never fire. Both setups should behave exactly like their standard counterparts.

In the timed branch of the update, the "time ran out" path is a bare `else if (Ball != null)`. It zeroes the timer, writes "3" to `ArrowText` and calls `gameManager.Shoot()`. The branch before it only shows the remaining count. It probably also requires a label, because nothing else explains how it could be skipped while time remains. If so, a barrel without `ArrowText` falls straight into the shoot path on the first frame it holds the ball, and it also dereferences the missing label. I'll require `timer <= 0` on that path and guard the label write. I won't restructure the countdown. A test should run the timed barrel with and without a label and check that the ball stays in that barrel through each half-second step before it fires.

`Shoot` fires only when `transform.localRotation.eulerAngles.z == targetZRotation`. Euler angles read back normalised to 0–360, so a target of -90 can never match. Float drift can also defeat exact equality, even though the rotation code snaps to the target. Rather than normalise the target wherever it is set, I'll compare with `Mathf.DeltaAngle` and a hundredth-of-a-degree tolerance. That handles the wraparound and stays tight enough that a barrel still turning won't shoot. The comment next to the snap, which says the angle must "equal" the target, needs to match. A test should run the goal barrel with `RotationZAfterCatch` set to 270 and to -90 and expect the next system and level-up either way.